The client verification lookup reports wrong values. The "datetimeopp" field never reflects the record's own timestamp for rows with no matching validation record. Also, the "up to days" figure built from the validation period is actually a count of minutes, so any day-based check or display is off by a large factor. Both values should be correct so that OTP and validity logic behaves as intended.

The query that builds lcRecords computes datetimeopp with "case when vt.masterid=null then vt.tmstamp else CURRENT_TIMESTAMP end". In SQL, comparing anything to NULL with "=" yields unknown, never true. So the expression always falls to the else branch and returns CURRENT_TIMESTAMP, even for rows where the left join to Validationtable found nothing. The fix is to use "is null", which matches the style the same query already uses for vt.To_date. Worth noting: when masterid is null because no vt row matched, vt.tmstamp is also null. In that case datetimeopp becomes null, and the later IsNullOrWhiteSpace check on datetimeopp decides what lcOtpdate gets. That path should still be looked at to confirm it behaves as intended.

The second problem is lnUptodays. It reads ipvgenminutes, which the query builds with datediff(minute, ...), so despite its name it holds minutes. I will convert it to whole days by dividing by 24*60 in C#. I prefer this to changing the datediff unit to day. A datediff in days counts date boundaries crossed rather than elapsed 24-hour periods, and the column is named for minutes and may be used elsewhere. Integer division truncates, so anything under a day becomes 0. Tests should cover a null masterid row, a 1439-minute span giving 0, and a 1440-minute span giving 1.